The serial-email code is hard to read in a few places. The integers that hold the positions of the "Email", "EmailCC", "EmailBCC", "Thema" and "JxoID" columns are named `to`, `cc`, `subject` and so on. That makes `dataRow[to]` look as if it indexes by a recipient value, not by a column position. The code also uses throwaway locals that are only passed straight on, and closes a merged Word document with a bare `0` for the save option. I want these spots to read clearly, with no change in behaviour.

The serial-mail loop first finds each meta column with `Array.IndexOf(columnHeaders, ...)` and keeps the results in ints called `to`, `cc`, `bcc`, `subject` and `externalId`. For each row it then reads `dataRow[to]` and the others, splits any address cell on single spaces, and fills the mail item. A nearby comment says a missing column gives -1, and the indexing then throws. That exception is caught and reported as invalid meta information for the row. The names suggest values rather than column positions, and a reader can easily mix up `subject` with the subject text itself. I will rename them to `toColumn`, `ccColumn`, `bccColumn`, `subjectColumn` and `externalIdColumn` and update every place that indexes with them.

There are also two temporaries that add nothing. `body` holds the result of `createBody(...)` only to pass it to `item.setBody`. In the SAVE branch, `id` holds `save(item, false)` only to pass it to `item.setId`. I will inline both calls. Evaluation order does not change: the body is still built before `getSerialEmailMethod` is read, and `save` still runs before `setId`. If `createBody` or `save` throws, the behaviour is the same as now, because no other statement sat between the call and the setter.

In the HTML export, `merged.Close(0, Type.Missing, Type.Missing)` passes the save option as a bare zero. I will replace it with `Microsoft.Office.Interop.Word.WdSaveOptions.wdDoNotSaveChanges`, which I expect has value 0, so the interop call gets the same argument. That is worth a quick check against the interop assembly. The document has already been written as filtered HTML by `SaveAs` just before, so "do not save changes" is clearly what is meant. The named constant also stops anyone from later "correcting" the zero into something that prompts or overwrites. I am keeping the fully qualified name because the surrounding `SaveAs` call already uses that form for `WdSaveFormat`.

I considered making the -1 case explicit with a check and a clearer message, instead of relying on the index throwing. But that would change which rows are reported and how, and this work is meant to keep behaviour the same. So the comment about -1 stays as it is, and the renamed variables keep the same semantics. Nothing outside this method refers to these locals, so no other file needs a change.

For tests, a serial run over a data grid with all five columns should give items with the same To/Cc/Bcc arrays, subject, external id and body as before. A grid missing one of the columns should still mark that row as having invalid meta information. In SAVE mode each item should still get the id that `save` returns. The HTML conversion should still return the file text and leave no Word prompt or extra saved document behind.